In the animation player, Queue mode starts every clip at once instead of one after another. Rewind in Single mode only works every other call, because a second rewind plays the clip forward. Queue should play clips in sequence, and every rewind should play the clip backwards.

Right now the Queue branch loops over clipName and calls animation.PlayQueued with QueueMode.PlayNow. That starts each clip immediately, so the list is never really queued. Switching to QueueMode.CompleteOthers makes each clip wait until the ones before it finish, which is what Queue promises. I keep PlayQueued rather than chaining Play calls myself, because the animation system already handles the sequencing.

The Rewind branch multiplies the clip's speed by -1. The result depends on the current sign. A fresh positive speed reverses, but a second rewind flips it back to forward. Setting speed to -Mathf.Abs(speed) always gives a negative value and keeps the magnitude, so repeated rewinds stay reversed. One edge case: a speed of zero stays zero.

The Foward path still needs a look to check whether it resets speed to positive; otherwise playing forward after a rewind could run backwards. Tests should cover two consecutive rewinds both playing in reverse, and queued clips starting in order.